Two credential paths in the agent go wrong. First, if the pending credential-rotation state on disk is malformed, the rotation coordinator should report an invalid state and let the worker defer rotation while keeping its current identity, instead of failing the cycle outright. Second, after a revoked credential is replaced, a heartbeat that fails because the server is unreachable should not count the replacement as verified. The worker should keep reporting that authentication is required, retry, and clear the revoked state only once the server accepts the new credential.

The rotation coordinator's catch filter covers IOException, UnauthorizedAccessException, CryptographicException and JsonException, but not InvalidDataException. A pending file with a valid shape but incomplete content, such as one holding only schema_version and a candidate, probably throws InvalidDataException when read. That exception escapes instead of producing CredentialRotationResult.InvalidState. I am adding it to the filter. The test writes such a file into the state directory and asserts RotateAsync returns InvalidState. It then runs a cycle and checks that the worker status is ServerUnreachable, that "RotationPending" is in the log, and that the saved identity still equals the enrolled one.

For the revoked-credential path, AgentWorker calls SaveAuthenticationMarker(replacement) and sets currentIdentity before it sends the verifying heartbeat. If that heartbeat fails for any reason, the marker already names the replacement. A network error would then be taken as proof that the replacement works. I am wrapping the heartbeat so that any failure other than an ApiFailure with status 401 or 403 restores the earlier marker through state.ReplaceVerified, then rethrows. 401 and 403 are left to the existing rejection handling. The test installs the replacement, shuts down the server and runs a cycle. It asserts the status is still AuthenticationRequired. It then restarts the server on the same authority, cycles again, and checks that the marker file is gone.